The test helper that loads the plug-in assembly once into the component server is not safe when test classes run in parallel. Two classes can both see it unloaded and load it twice. Loading must happen exactly once however the test classes are scheduled.

Today Load checks s_loaded, and if it is false, it builds the path to TordeTro.dll beside the program, calls Instances.ComponentServer.LoadAssembly on Assembly.LoadFrom of that path, and sets the flag. Nothing guards that sequence. When test classes run in parallel, two threads can both read s_loaded as false before either sets it. The assembly would then be handed to the component server twice. That probably means duplicate component registrations or errors that show up only in some runs. I'll wrap the check, the load and the flag set in a lock on a private static readonly object. The return of Instances.ComponentServer stays outside the lock.

A static Lazy would also work, but the helper already keeps a flag. A lock around it is the smallest change and keeps the method's shape. Marking the flag volatile alone would not help, because the check-then-act would still race. I also need to look at whether other helpers touch the component server concurrently. A useful test calls Load from several threads at once, then checks that each component is registered only once and that every caller gets the same server.